When a favourite entry is restored, it is currently dropped from the favourites together with its notice flag, the same as a deleted entry. A restored entry should come back into the favourites the way a newly created one does, so users keep it.

Right now the notification switch groups RESTORED_ENTRY with DELETED_ENTRY. Under that branch, if ItemIds contains the notification's ItemId, the entry is taken out of the favourites and its notice flag is cleared. So a restore behaves like a delete, which is the opposite of what a restore means. The CREATED_ENTRY branch already does the right thing. It skips ids already in ItemIds and keeps only file system entries, ignoring null items and other item types.

The simplest fix is to move RESTORED_ENTRY so it falls through into the CREATED_ENTRY branch. I don't want to write a separate restore handler, because it would repeat the duplicate check and the type filter. I also need to update the comments. The create comment should mention restores too, and the delete comment should stop saying restore and delete are handled alike.

A test should cover three cases:
- A restore notice for a file system entry adds it to the favourites.
- A second restore for the same id does not add a duplicate.
- A restore for a non-file-system item or a null item is ignored.

It should also confirm that DELETED_ENTRY still removes the entry and clears its flag.